The third-party transfer tests need a real insurer in the database. Insurer ids are filtered on directly, and the seed helpers cannot create one today. Tests need a quick way to get a valid insurer id, so the insurer-transfer flow can be checked end to end.

The seed helpers today can create accounts and claim tasks, and a task can be saved through the task logic. There is no way to produce an insurer, though. The new third-party tests set CarInfo.policyInsurerId and then call GetTasksForTransferDataToThirdParty with that id. They also expect "403" for an unknown insurer, so the id has to be a real saved one and not an arbitrary string. I want to go through InsurerLogic.saveInsurer and not insert the Insurer row directly, because saveInsurer generates the id. That way the tests exercise the same path production does. The id comes from running type 2, which probably won't exist in a fresh test database.

So before saving, I add Running ID 2 (type 2, prefix "IN", length 4, active), but only if it is missing. That keeps repeated calls and multiple test classes from clashing. I use Unique for the name to avoid collisions. If the status is not "200" or the result is empty, I throw with the message so setup failures show up clearly. The helper returns the insurer id.